The back-office accounts test posts a journal entry and checks it only in the day book, the ledger and the trial balance. The two reports that matter most at year end, profit and loss and the balance sheet, have no coverage, so a break in how they pick up groups or carry the result across would go unnoticed. The test should follow the same 250 rent entry into both reports: rent as the loss on profit and loss, and the cash group on the balance sheet balanced by the profit/loss account. It also needs a way past the stock prompts profit and loss raises.

The test's setup inserts two top groups and a ledger under each, with made-up negative codes -987603 and -987604 for the groups. It posts 250 of April rent from the cash book through FrmOutAdjust, then opens menus 11013, the ledger report and the trial balance and checks the amounts. A Modal_Closer closes every modal dialog during the run and keeps its text for the failure message. That covers neither profit and loss nor the balance sheet.

To reach profit and loss (menu 11029), the rent has to sit in a group that report reads. It seems to take only certain fixed group codes, so a made-up code like -987604 would never show. I'll move the rent group to -5, one of the groups profit and loss reports, and change the ledger's parent path from '.-987604.' to '.-5.' to match. The cash group stays at -987603 with division 1, so it stays a balance-sheet group. I still need to check that the seeded database has no real -5 group. Remove_Ledgers deletes by code, so it would wipe that row, and the insert would clash with it.

Reusing a fixed code makes a leftover row from an aborted run more likely to break the insert. So Add_Ledgers will call Remove_Ledgers before it inserts.

Profit and loss asks for the opening and closing stock in input boxes before it builds the report. Modal_Closer would just close them and leave the report without figures. I'll write a small timer helper, Input_Answer, that returns the timer as an IDisposable. Every 150 ms it walks each modal form's controls recursively and finds the first visible TextBox. If it finds one, it types the given text and clicks the first visible button; if not, it closes the dialog. Answering "0" makes the stock drop out, so the rent alone is the gross and net loss. I'm making it Friend Shared because other job tests will probably meet the same kind of prompt. Because two closers now take turns, the Closer variable becomes IDisposable. The UpdateData message casts it back to Modal_Closer to read Texts. After the trial balance, I dispose the Modal_Closer and start the Input_Answer one, and the Finally block disposes whichever is current. If something throws between those two steps, the Modal_Closer gets disposed twice, so its Dispose should tolerate that; that needs a look.

The assertions use the strings the grids hold, whose formats differ. On profit and loss, the row with PL_Dr_Name "Test rent group" has PL_Dr_Amt "250.00". The PL_Cr_Name "Net Loss " row, with its trailing space, has PL_Cr_Amt "250" with no decimals. The balance sheet (11027) then runs under the same closer. Its named rows must be exactly two: "Test cash group  250.00" (debit empty, credit 250) and "Profit/Loss Ac 250 " (debit 250). Checking the whole sequence, not just containment, shows the rent group is left off the sheet and the loss carries across in full. It does assume the test database holds no other balances.

I'll rename the test to list all five reports it now follows the entry through.